In Scene2DMode703View, the tap handler keeps the looked-up 2D tap event in a variable called tapTabletEvent. It handles any tapped object, not just a tablet, so the name misleads readers. The variable should get a neutral name, with no change in behaviour, to match the naming clean-up in the other scene views.

In Scene2DMode703View, the method that calls base.Awake() fetches a TapEvent2d through ExcelDataController.GetTapEvent2D(_sId, objId, days). It returns early when the result is null, logs the objId and eventType, and then switches on eventType. Case 0 shows the msg through DispMsgDialog with EXT_2D. Case 3 copies eventId into _eId and calls StartEvent. The lookup is keyed on objId, so the result is generic tap info for whatever was tapped. The name tapTabletEvent implies a tablet-specific event, which it is not.

I'm renaming the local to tapInfo. That fits the existing log text "tap info". It also matches the sibling clean-ups such as dialAnim, eveData and edData. The variable is method-local, so only its uses inside this method change. Nothing else in the method changes: not the null check, the cases, the dialog call or the log output. No switch cases past case 3 use the variable or need the same update. Since this is a pure rename, compiling is the main check. A quick manual tap on a case 0 object and a case 3 object should confirm that the message and the event start still behave as before.